Hints and the computer opponent need a quick way to tell whether a dictionary word can still be finished from what the player has entered, given the last letter typed and the letters on the buttons. This must follow the current round's rule, including the Head and TwoChars variants. Separately, shutting the dictionary down should not require passing a debug flag every time.

Today the dictionary class can initialise, uninitialise (with a mandatory bDebug argument), mask NG words and answer Contains, but nothing judges a candidate word against the round's rule and the available buttons. I am adding a static check that takes the word already in Chars.Unchange form, the last input letter c in the same form, and the buttons as an ICollection<char>, so a list or a set both work. I read the rule from QuestManager.GetRule() rather than passing it in, so callers cannot get it wrong. The rule sets how many theme letters to skip: the last one under Head, the first two under TwoChars, otherwise the first one. Under Head the word must end with c; otherwise it only has to contain c. Every remaining letter must be on the buttons. A word no longer than its theme letters is rejected outright, so there is always at least one letter to play. The check uses LINQ's Skip, Take and All, so I still need to look at whether System.Linq is already imported in this file.

Making bDebug default to false keeps existing callers compiling and lets new ones drop the argument. Tests should pin down several cases. A word exactly as long as its theme letters returns false. Under Head, a word whose last letter differs from c fails. Under TwoChars, the first two letters are ignored when checking the buttons. A single letter missing from the buttons makes the word fail.